The shared parsing library's enums have been reworked, and the chart-building code no longer builds against it. It still refers to the old channel-type default and to the old read-file status values for event channels, other channels, and the end of the build. The chart builder should compile again and report the stages it actually goes through: building chart data for events, building it for channels, finalising, and completion. Progress listeners then get a status sequence that matches the work being done while a file opens.

While building chart data, ChartDataBuilder starts each channel's UX90 type at UX90ChannelType.NotAvailable and switches to the real type only when the associated channel is a UX90Channel. For each event channel it bumps HOBOParser.CurrentPercentage and publishes Persisting. For each other channel it publishes Parsing. At the end it sets the percentage to 100 and publishes ParsingComplete, builds the legend rows with GenerateChannelDataSource, then publishes BuildingChart. None of these member names exist in the reworked enums. The old names also describe the wrong work: nothing is being persisted or parsed at this point, and BuildingChart is sent after the chart is already done.

The fix is to move each reference to the matching new member. The channel-type default becomes Unknown, the "nothing better known" value, which the device-details view model also uses now. The per-event and per-channel statuses become the two chart-data building stages. The status sent at 100 percent, before the legend rows are generated, becomes finalising. The one sent after GenerateChannelDataSource becomes completion. Percentages, order and call sites stay exactly as they are; only the reported stage changes. I prefer this mapping to picking whatever compiles, because listeners switch on these values to choose their text. The comment above the event branch still names the old statuses and probably needs a look.

Other callers need the same treatment. The export view model's starting status, SensorType checks, measurement system and export-status cases all change. So do the bulk upload statuses and credential checks. Any handler that switches on ReadoutFileStatus also needs a look. A test should open a file that has both event and sensor channels and record the sequence of published statuses and percentages. The channel stage should come once per channel, and the final two messages should be finalising and then completion, both at 100.